The city list setup in SettingWnd has leftover clutter: an empty loop over the city map that does nothing, a needless string conversion when setting each city icon's sprite name, and an extra component lookup before repositioning the grid. Remove these so the code is clearer, with identical behaviour.

When SettingWnd builds the city list, it sets each icon's UISprite.spriteName to the city id with an empty string appended. The id is also compared with hometown through Equals, so it is presumably already a string, which makes the concatenation noise. After the per-city loop there is a second loop from 1 to Manager.instance.cityMap.Count with an empty body, which does nothing. Finally, it reaches the grid through m_UIGrid.GetComponent<UIGrid>() before setting repositionNow, even though m_UIGrid is probably already typed as UIGrid.

I plan to assign the id directly, delete the empty loop, and set repositionNow on m_UIGrid itself. I need to confirm the field type and the id type first, because if either is different the simpler forms will not compile. Nothing should change at runtime: the sprites keep their names, greyed-out cities are unaffected, and the grid still reorders by name. A quick check that the list renders the same is enough.